The receipt-splitting code uses vague loop variable names. `ss` holds a comma-separated printer entry, and `item` holds a printer index that is also used to index `_printers`, yet reads like an order item. The print queue priority is written as `00`. These should read clearly so the code is easier to maintain, with no change in behaviour.

While parsing the printer list, the loop variable `ss` is each comma-separated piece of `text` before it goes through `Convert.ToInt16` into `_printerToUse`. In the order loop, `item` is not an order item at all: it is an int from `row.Printers` that gets compared with `currentPrinterLoop` and then used as the index into `_printers`. Sitting inside a loop over `receipt.OrderItems` with `row` as the outer variable, `item` easily reads as the order line, and that hides the existing comment's point that the printer number must be within `_printers`. I rename these to `entry` and `printerIndex`.

I also write the `AddPrintQueue` argument `00` as `0`. It is the same integer literal, so the call is unchanged. This is a pure rename within local scopes, so nothing outside the method needs updating. Behaviour, including the `?? new List<int>()` fallback and the exception handling, stays as it is. The existing tests should still pass without modification.